Several test classes (HUD, skill, teach, battle) each build the same battle-scene setup by hand: a scene controller with EasyTouch and a large box-collider ground. The copies can drift apart. I want one shared way for tests to get a standard battle scene.

Right now HudTests, SkillTests, TeachTests and BattleTests each place a GameSceneController, add EasyTouch, activate it, and create a "Ground" BoxCollider sized 200×1×200 at y -0.5. BattleTests does it in a different order and keeps the ground in a field. The shared GameTest base already has Place, so the scene setup belongs there as a static helper that returns the controller. I will leave the controller inactive inside the helper and have each test call SetActive(true). That lets a test finish wiring before Awake/OnEnable fires.

BattleTests still needs its ground collider. Rather than have the helper return two things, it can look up "Ground" by name after setup and take its Collider. This probably holds only if no other object in the loaded level is named "Ground", which still needs a look. The existing tests should keep passing unchanged, with identical ground size and position.